Towers placed on a construction site do nothing at all today. They never look for mobs, never shoot and never recharge. Mage towers never send out their damage pulse, and the level never learns that a tower exists. Each tower should get its own stats from its type's attributes, plus any upgrades the player has bought in the profile. It should shoot projectiles at the mobs in range once per rate of fire. Anti-air towers should hit only flying mobs, and the other towers only ground mobs. Without this, no wave can be beaten.

Most of the lifecycle hooks in this tower class are empty bodies. `Awake`, `FixedUpdate`, `OnSpawn`, `OnDespawn` and `Attack` contain nothing. So `attributes`, `targetsList`, `numberOfTargets` and `totalRechargeTime` are never set. The helpers that already exist, `CheckRecharge`, `DamagePulse` and `CheckAbilities`, are never reached from the frame loop. A spawned tower is inert, and it does not join `GlobalManager.currentLevelController.towerList`.

In `Awake` each tower needs its own `TowerAttributes`. If I used `TowerManager.GetAttributes(towerType)` directly, applying upgrades would change the shared per-type object. Every later tower of that type would then stack the upgrades again. The class already has `WriteToXml` and `ReadFromXML`, so I write the type's attributes into a fresh node and read them back into a new instance. That gives a deep copy without a hand-written clone that could drift from the fields. Next I walk `Profile.Current.towerUpgrades`. For each upgrade type I apply every level from 1 up to the bought level whose `towers` list contains this tower's type. After that I set `numberOfTargets` to 1, take `totalRechargeTime` from `rateOfFire`, create the target list and call `CheckAbilities` so that flags such as `hasDamagePulse` get set.

`FixedUpdate` calls `CheckRecharge`, and calls `DamagePulse` when `hasDamagePulse` is set. `Attack` gets a default body. For each current target it spawns a pooled projectile of `projectileType`, places it at `firePoint`, and hands it the tower and the target. Projectiles now carry `parentTower` and `target` themselves, so the mage projectile's own `parentTower` field moves up into the base projectile class. `SpawnManager.Spawn` also has to return a pooled projectile rather than null.

Pooling matters for the lifecycle. A pooled tower can be reused, so `OnSpawn` resets `currentRechargeTime` to zero. Without that, a reused tower could fire at once or carry a half-finished cycle over. `OnSpawn` also adds the tower to the level's `towerList`, and `OnDespawn` removes it, so the list never holds a despawned tower.

`FindTargets` has two faults. It never clears `readyToAtack`, so once set the flag stays true even after every mob has left range. I reset the flag together with the list. It also checks air against ground only inside the "room for more targets" branch. When the list is full, a mob of the wrong kind probably still reaches the code that swaps in a nearer target, so an arrow tower could swap onto a bat. I move the `AirTower == isAir` test to the outer condition so that no branch sees the wrong kind of mob. `TotalCost` also gets a getter, since other code will probably need to read back what was paid.

Tests should pin down several behaviours. A tower on a site kills wave mobs and earns gold. A ground tower hits only the near goblin and never the bat, an anti-air tower hits only the bat, and a far mob stays untouched. Damage lands exactly once per rate-of-fire interval. A mage tower's pulse hurts mobs inside its range once per pulse time and leaves mobs outside that range alone.